Several API service methods in the coupons service, and similar ones in the shopping list service, store the awaited result of a `PostAsync` or `Get` call in a local variable only to return it on the next line, sometimes after stray blank lines. This adds noise, makes the methods longer than they need to be, and draws code-analysis warnings about redundant locals. The wanted outcome is that these methods return the awaited call directly. Request URLs, action names, payloads and return types must stay exactly as they are.

In the coupons service, the recommendation loader, the wallet loader, the wallet reloader and the method that searches coupons by WD codes each await a `PostAsync` call, assign the result to a local such as `coupons` or `response`, and then return that local without touching it. The local adds nothing: there is no logging, null check or transformation between the assignment and the return. The recommendation loader also has two empty lines before its return. The same pattern shows up in the shopping list service, and I am cleaning that up alongside this file.

The simplest fix is to write `return await PostAsync<...>(...)` in place of the assignment and drop the trailing return. I could go further and remove `async`/`await` entirely and return the task itself. I keep the await because the base class probably does request tracking per action name, like "DT_LoadWalletAsync_WebRequestAction". Keeping the await leaves exception propagation and stack traces as they are, which makes this a pure readability change. The anonymous payload objects, including the `ActionType` string built from the platform check and `BannerID` taken from `_configurationService.B2C.ChainId`, stay exactly as they are. In the WD-codes method, the `Distinct()` de-duplication and the `CouponSearchRequest` construction also stay before the return.

Behavior should be identical, so I need no new tests. The existing tests for these service methods should keep passing: each method posts to the same URL with the same action name and payload and returns whatever `PostAsync` yields, including null. If those tests mock `PostAsync`, checking that the mocked value is returned unchanged is enough.